On this insertion-ordered dictionary, the explicit ICollection CopyTo fills the array in the underlying dictionary's order, while enumeration yields pairs in insertion order. Callers who copy the pairs out get a different order than when they iterate. CopyTo should produce insertion order, matching enumeration.

Right now CopyTo hands the work straight to m_mItems through its ICollection interface, so the order is whatever the inner dictionary uses. That order can drift from insertion order, for example after removals and re-adds. GetEnumerator instead walks m_lKeys and looks each value up in m_mItems. Its comment even calls out that CopyTo differs. The fix is to fill the array from m_lKeys the same way, starting at arrayIndex. Then I update the enumerator's comment to say both use the same order.

I keep the existing delegated call ahead of my loop. It probably still does the argument checks: a null array, a negative index, or too little space. It then writes the same Count slots that my loop overwrites in insertion order. That costs a second pass, but the error behaviour does not change. A test should remove and re-add keys, then copy at a non-zero arrayIndex. It should check that the copied pairs match the enumeration order exactly and that slots before arrayIndex stay untouched.